Every property on the scripting wrapper DTOs passes its own name to the base getters as a hand-written string literal, for example "Price" or "OnDryMatter". This duplicates what the compiler already knows, so a rename or copy-paste can quietly make the recorded name differ from the property scripts actually read. The wrappers should stop spelling out their own names, and the names the base records should stay exactly what they are now: the wrapper property names, not the source field names. The wrappers across the scripting layer should also follow one consistent convention.

Today each wrapper property is a one-line getter that forwards a value from Source to GetProperty, or to LazyGetProperty for the blob wrappers, together with a string literal naming the property. I check every literal in this class against the property it sits in. All of them match: Concentrate, IngredientCustomer, the Formula* members, Price, HasPrice, OverlayPrice, OnDryMatter, OnReferenceNutrient, the Amount* members, Coefficients, Parameters, Origins, Analysis and Sequence. That matters most where the source member has a different name. Price reads SafePrice, OnDryMatter reads OnDM, OnReferenceNutrient reads OnRef, AmountDryMatter reads AmountDM, AmountReferenceNutrient reads AmountRef, and Sequence reads DisplaySequence. In each of these cases the string carries the script-facing name, not the source field name.

The problem is duplication. The name exists twice, once as the property identifier and once as a string, and nothing ties the two together. A rename, or a new property copied from a neighbour, can leave a stale literal behind. Whatever the base does with that name then quietly reports the wrong one. I take it that it logs or tracks property access, since the related ration wrappers are described as logging their property names themselves.

The fix is to let the base getters get the calling member's name on their own, probably through a caller-member-name parameter. The call sites then pass only the value, and for LazyGetProperty the ref field and the source. Inside a property getter, expression-bodied or not, the caller name is the property's name. For every member here that is exactly the literal being dropped, so the recorded names do not change, including the renamed ones like Price and OnDryMatter. The obvious alternative is nameof(Price) at each call site. It would also remove the drift risk, but it keeps the noise and still lets someone paste the wrong nameof. Removing the argument entirely is simpler and cannot be wrong by construction.

There are edge cases to watch. Any caller that deliberately passes a name different from its own member name would now be recorded under the wrong name. I need to search the whole project for such calls before dropping the parameter. Code that calls GetProperty from a helper method instead of from the property itself would also record the helper's name. The lazy getters keep caching in the ref field, so the first-access creation and same-instance behaviour described in the comments stays as it is. The setters on other wrappers, such as SetProperty and SetEnum, take no name string in the lines I have, so they need a look to see whether they follow the same convention.

This cannot stay local to one file. Every wrapper that calls these helpers with a name has to be updated in the same step, including Recipe and its GetEnum calls, or the build breaks if the parameter position changes. The ration-project Ration and RationProject members that build are the ones that log their property names themselves, and their attribute-based copies are kept out of the build. I should confirm the project file still excludes them so they do not clash.

A test should read each wrapper property through a script or a base-level hook and check that the recorded name equals the property name. It should cover the members whose source fields differ, namely Price, OnDryMatter, OnReferenceNutrient, AmountDryMatter, AmountReferenceNutrient, Coefficients, Parameters, Origins and Sequence. It should also check that the lazy properties still return the same instance on repeated reads.